The chart control never shows the tooltips it is configured for. Moving the mouse over a column, pie slice or other data item, or clicking one, does nothing, even with Tooltips.Display set to MouseMove or MouseClick and a FormatString such as "<SERIES_LABEL> <ITEM_LABEL>: <DATA_VALUE:0.0>". Users expect the formatted text of the item under the pointer to appear just below and right of it and to stay inside the chart. With Tooltips.UseControl it should appear in a separate window next to the chart, otherwise drawn on the chart itself. It should go away when the pointer leaves the item or the chart.

The control already has a painting section and an adornment layer whose Scene is drawn over the chart. The chart core can find the primitive under a point through GetChartPrimitiveFromPoint. Nothing connects mouse input to those pieces, so the Tooltips settings have no effect. I plan to override OnMouseMove and OnMouseClick, each gated on tooltips.Display, and OnMouseLeave. All three call a single ShowTooltip(point, primitive), with leave passing a null primitive so the tooltip hides.

ShowTooltip starts by clearing the adornment layer's scene and hiding any existing tooltip window. That way, moving from one item to another, or to empty space, never leaves an old tooltip behind. A TooltipLayer is filled only when the primitive exists and its Caps include PCaps.Tooltip. If the resulting Text is empty, nothing is shown, which covers hovering over chrome or an empty format. I place the tooltip 16 pixels right and below the pointer, clamped with Math.Min against Width and Height minus the tooltip's size, so it stays inside the chart near the right and bottom edges. I considered a stock ToolTip control, but it would not draw the styled box and text that the layer produces, and the non-control mode needs those same primitives anyway.

When UseControl is set, I create the TooltipWindow lazily with renderCS and add it to Parent.Controls, because a sibling can extend past the chart's client area. Its bounds are offset by the chart's Left and Top. This means a chart with no parent would fail, which is worth a look. The window needs its scene swapped each time, so its Scene property gains a setter. It also gets Text set, which gives tests something to read. Otherwise I offset each Box's rect and Text's bounds by the location and add them to the adornment scene. Other primitive kinds would go in unmoved, so I should check that the layer only produces those two. I invalidate in both cases.

Tests should cover a few behaviours. With a column chart and UseControl off, hovering a column must paint "Item 1 Sales: 20.0", show no window, and drop the text once the mouse moves to an empty corner. With a 3D pie, hovering a slice must show a visible sibling window whose Text carries the formatted value and percent.